The map screen misbehaves in several ways. When no last vehicle, trip log or trip statistics can be found while locating the parked car, the "finding parking location" progress dialog keeps spinning forever. The colour bar legend ends up hidden behind the gradient overlays, even though it should always sit on top. Choosing a trip picks the wrong log file. When the log lacks the leading columns, the loggable-items dialog still opens. The "not logging GPS coordinates" warning never appears at all. All five problems should be fixed so the screen behaves as its own comments intend.

In `findAndShowLastVehicleParkedLocation` the progress dialog is started on the main UI thread, and `doWorkAction` then bails out early in three places. The first is when the last active vehicle is null or has no name. The second is when `QueryTripLog` returns null. The third is when there is no first trip statistic. Only the later main-thread block stops the dialog, so each of those exits leaves it running. I want every early return to call `progressDialog.Stop()` before returning, and I'll update the comment above the start call to match. These returns happen inside the work action, which probably runs off the main thread. I still need to check that `ProgressHandle.Stop` is fine to call from there or marshals itself to the UI thread.

The overlay problem appears twice with identical code. The comment says gradients can obscure overlays and the overlay should always be on top, yet the code calls `SendSubviewToBack` on `colorBarOverlay`. That is the reverse of the intent. Both sites should call `BringSubviewToFront`, and the frame setup after them stays as it is.

In the trip selection, `fileToUse` starts as `currentTrip`. The loop then takes the first log file whose `DisplayString` differs from the current trip's. That means it almost always picks some other trip than the one the user is on. The intended rule is to take the first file whose display string matches, and otherwise keep `currentTrip`. I'll flip the comparison to equality and reword the comment. One edge case: if several files share a display string, the first match wins, and that seems acceptable.

Before building the loggable-items dialog, the code checks `Items.Count <= 0`. It calls `warnUserIfNotLoggingGPSCoordindates`, but then goes on to create the progress dialog anyway. The display list is expected to carry five leading columns, so anything under five means there is nothing useful to offer. The check should be `< 5`, and it should return after the warning so no dialog is built. I can't explain why the count is exactly five beyond that expectation, so a test should pin it down. Four items should produce the warning and no dialog. Five items should proceed.

Finally, the warning method builds a `UIAlertController` and adds its actions, including the No button. It never presents the alert, so the user sees nothing. I'll present it with `PresentViewController` inside `InvokeOnMainThread`, because the caller may not be on the UI thread. Tests or manual checks should cover several things. A missing vehicle, trip log or trip statistic must dismiss the spinner. The colour bar must stay visible above gradients after both redraw paths. Trip selection must return the matching file, or the current trip when nothing matches. The GPS alert must actually appear.